In the event-connection Init code, the connection point returned by FindConnectionPoint is cast to IConnectionPoint before it is stored in m_ConnectionPoint. That cast is redundant clutter, repeated in several event-provider classes. The assignment should be plain, with no change in behaviour, so these files read cleanly and consistently.

In each Init, FindConnectionPoint on m_ConnectionPointContainer is called with a ref Guid and an out variable (ppCP here, tempConnectionPoint or iConnectionPoint elsewhere). The result is then explicitly cast to IConnectionPoint before the assignment to m_ConnectionPoint. Here the cast is fully qualified as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out variable is probably already declared as that interface type, because that is what the ComTypes FindConnectionPoint signature gives back. If so, the cast does nothing. I still need to confirm each local's declared type, and that every m_ConnectionPoint field uses the same IConnectionPoint, before I drop the cast. Otherwise the plain assignment might not compile or might bind to a different interface.

I make the same edit in every sibling provider, both hunks in this file and the other classes, so they stay uniform. Nothing else changes. The failure path is the same as before: a failed lookup throws before the assignment, m_ConnectionPoint stays null, and the next add retries. m_aEventSinkHelpers is still recreated right after. A test should confirm that adding an event handler still connects, and that removing the last handler and adding again reinitializes correctly.